Test runs are about to fail on any exception the game throws during a frame. The test that deliberately throws from a button click needs to keep working: it should still show that the exception is logged and kept, and that the run then carries on to the board.

The test sends "+0 click Thrower" through run.Play, together with the title screen's Play click and the wait for the board. Each frame of a run goes through Step. Once Step throws an XunitException as soon as Engine.Errors holds anything, the frame after that click ends the test with "The game threw: " followed by the InvalidOperationException. The test would then never reach its own Assert.Contains. I could add a way to tell a run that certain errors are expected, but that adds machinery for a single test. I'd rather raise the exception outside the run.

So I call Engine.Tap on the thrower directly, which does not go through Step. Then I assert that an error with the message "click" is in Engine.Errors and clear the list. After that, run.Play does the Play click and the board wait on its old 1500-frame budget. I still need to check that Engine.Tap fires the click listener without needing a frame step. The test should pin down two things: the exception is kept in Engine.Errors, and the game still reaches the board afterwards.